Several faults in the document business object lose data or crash. Reading the inconsistency list empties it, so callers see no errors. Failed validation can leave a half-built document in the context. Editing a line deletes its old taxes before the new values are checked. Newly saved taxes are missing from the line's collection. Null retention flags, long document prefixes and the warehouse lookup can throw. An unconfirmable document fails silently. The adjustment item is tracked needlessly. I want these paths to report problems through the usual inconsistency mechanism and keep stored data consistent.

The `InconsistenciasDocumento` getter copies `_InconsistenciasDocumento` into `tempInc` and then calls `Clean()` on the field. Both names point to the same object, so the caller gets an already-emptied list. Any code that reads the property to show or check errors sees nothing. Dropping the `Clean()` call is the fix. Whoever needs a reset should do it on purpose rather than as a side effect of reading.

When the header is built, the billing resolution is looked up with `Doc.IntIdDocumento`, while the type entity on the line above is loaded from `IdDoc.IntIdDocumento`. Probably `Doc`'s id is not yet assigned at that point. Using `IdDoc` makes both lookups use the same source. When the header collects inconsistencies, the method returns null but `Doc` stays attached to `Db`. A later `SaveChanges` on the shared context could then write the half-built document. I set its entry state to Detached before returning. Along the same lines, the adjustment-weight item in the later save path is read with `AsNoTracking()`. That keeps the lookup out of the change tracker.

When a line is totalized, `DeleteImpuestosPedidoByIdTransaccion` runs before `ValidarArgumentos`. If validation then fails, the old order taxes are gone and nothing replaces them. I move the delete after validation and guard it on `!TieneInconsistencias && args.IsValid`, so existing taxes are only removed when a recompute will follow. Separately, in the tax-saving loop each new `impuesto` is saved but never added to `impuestosList`. As a result, the `ObservableCollection` assigned to `Merlin_Movimientos_Impuestos` misses the rows just written. Adding it to the list after `SaveChanges` closes that gap.

In interactive mode, the warehouse entity loads only when `EsteItem.IntIdBodega` is non-null, but the id comes from `args.IdBodega.Value`. If args has no warehouse this throws. If args has a different one, the wrong warehouse is attached. I read the id from the item itself, which is the value that was already checked. Both `AgregarRetencion` overloads use `BitEsretencion.Value`, which throws on null. With `?? false`, a concept with no flag is treated as not being a retention. The caller then gets the existing "not a retention" inconsistency and no exception.

`IdDocReducido` computes `Largo - prefijo.Length` and passes it to `new string('0', …)`, which throws when the prefix is longer than `Largo`. Clamping with `Math.Max(0, …)` gives an empty mask. As far as I know, an empty format string prints the number in its default form, so the output is the prefix followed by the plain document number. That may exceed `Largo`, which is acceptable compared with crashing. In the confirm path, when `PuedeConfirmar` is not `PuedeConfirmar`, nothing is recorded and the caller cannot tell the document stayed unconfirmed. I add an inconsistency under `GrupoInconsistencias.ConfirmarDocumento` using `Errores.DOCUMENTO_NoSePudoConfirmar`. I still need to check that this resource string exists. The comments describing the old behaviour need updating to match.

Tests should cover these cases. Reading `InconsistenciasDocumento` twice returns the same errors. A header with inconsistencies is not persisted by a later `SaveChanges`. A line that fails validation keeps its old taxes. A line that passes ends up with the new taxes in its collection. A null `BitEsretencion` yields an inconsistency and no exception. A prefix longer than `Largo` returns a string. An unconfirmable document reports the confirm inconsistency.